Unmapping a control in one input mode also resets the other mode's binding to its default. If I unmap Pause while viewing keyboard controls, my custom gamepad button for Pause is lost. Unmap should clear only the mode on screen and leave the other binding untouched.

Right now the Unmap handler takes the array index from the row's third subitem and calls ResetItemAtIndex. That call restores the description, the command type and both bindings from defaults. Afterwards it clears only the binding for the current ControlTypeList mode, so whatever the user had set for the other mode is overwritten with the default. ResetItemAtIndex is still the simplest way to restore the description and command type, so I keep calling it. Before the call I save mKeyboardID[itemIndex] and mJoystickID[itemIndex]. Afterwards I clear the binding for the visible mode (UnassignedKey or -1) and write the saved value back for the other mode. The refresh calls stay as they are, and the item is still marked dirty.

The existing UI test asserted the old behaviour, where the gamepad Pause binding went back to "Button Start" after a keyboard unmap. It has to change. Its new name should say the gamepad binding is kept, and after switching to the gamepad list it should expect the custom "Button X" that the test set up earlier.